The focus helpers in Vallalia.Common.Ui.Utils no longer compile, because the bare name FocusManager is now ambiguous or resolves to the wrong type. I want them building again and still setting and reading WPF logical focus exactly as before. Window focus on load, deferred focus after Loaded, and focused-element lookup are all broken until this is fixed.

The helpers use FocusManager in three places. They set FocusManager.FocusedElementProperty on the window while it loads, set it again at ApplicationIdle priority through the dispatcher after Loaded, and call FocusManager.GetFocusedElement(parent) to find the focused FrameworkElement. The changes in other files probably bring in another type named FocusManager, perhaps a project class or a namespace pulled in by a using directive. The unqualified name then no longer binds to the WPF type, or it becomes ambiguous.

I will fully qualify these references as System.Windows.Input.FocusManager. A using alias or removing a using directive would also fix it, but those affect the whole file and could hide the other FocusManager where it is wanted. Qualifying the three call sites keeps the behaviour the same. I still need to check the rest of the file, and any other files that use these usings, for unqualified FocusManager uses. A test should confirm that the first element gets logical focus on load and that GetFocusedElement still returns it.